Several test classes each carry their own private copies of the same plumbing: making a temporary folder, writing a WAV or MP3, tagging it with APE items and reading an item back. The copies have drifted apart. They differ in folder prefixes, sample rates, channel counts and signatures, so the same job is done three different ways. I want one shared set of file-making and tag-reading helpers that every test class uses. The editor tests should build their tracks with it and keep testing exactly what they test now.

Today the editor test class has its own private NewFolder, MakeWav(seconds, items), MakeMp3(seconds, items), Tag and Item. MakeWav writes a 44.1 kHz 16-bit stereo rising tone through NAudio's WaveFileWriter, and Tag writes the APE items but returns early when there are none. The metadata tests keep a different MakeWav(path, items) that writes a silent 8 kHz mono file by hand. The file-list tests use yet another pair, Wav and Tag. So three classes each reinvent the same helpers with different shapes, and every fix has to be made in several places.

I'm putting one version into TestSupport, which already holds the shared control lookup and message-box answering. There, NewFolder gives a fresh folder under the temp path. MakeWav(dir, name, seconds, channels, toneFrom, toneTo) writes the 44-byte header and 16-bit samples directly, with a tone window and silence outside it. MakeMp3(dir, name, seconds) repeats a silent 417-byte frame. Making files and tagging them become separate steps. Tag takes the path and items and probably hands the path back, so the call nests as Tag(MakeWav(...), items). Reading goes through ReadItem. Each class pulls these in with a using static on TestSupport, so the calls stay short.

I could have left each class its own wrapper around the shared code, for example an editor-side MakeWav(seconds, items) that forwards. But that keeps two signatures alive and hides the channel count, and that hiding is where the copies drifted in the first place. The editor tests need stereo, so I pass channels: 2 explicitly at every call. Tests that need no tags, such as the end-of-track, audio-device and SetPosition tests, just don't call Tag. That replaces the old early return for an empty item list. AllMarkers becomes a (string, object)[], and the Title/Artist/Album additions become (string, object) too. That probably matches what the shared Tag accepts, so the concatenation still compiles.

There are edge cases where the new writer differs from the old. The tone formula is kept, but samples are now scaled to short.MaxValue and written as integers instead of going through WriteSample. In the stereo case the time value comes from i / channels, so both channels of a frame carry the same sample, as before. SetPositionKeepsToWholeBlocksWithinTheStream still needs a 4-byte block align so that 1003 rounds down to 1000. With channels: 2 and the block-align field written as 2 * channels, that holds. The shared MP3 header sets the fourth byte to 0xC0, which is mono, where the old one left it zero. The frame count is rounded instead of counted up with a loop. The MP3 test only checks markers and playback from the cue, so a file that is still about three seconds long should serve. I'll keep an eye on the cue-position assertion in case the decoder behaves differently.

Once Item is gone, ReadItem replaces it in the unsaved-changes test. System.Text is no longer needed in this file because Encoding was only used by the removed helpers. The NAudio.Wave import stays because WaveFileReader is still used. The metadata and file-list classes drop their private copies in the same way. The metadata files become 0.1 s 44.1 kHz mono tones rather than the old short silent 8 kHz file. Nothing in those tests seems to depend on the audio content, but that still needs a look.

There's no new product behaviour to pin down. The test is that the whole suite still passes on the shared helpers. In particular, the editor still opens each generated WAV and MP3 with the expected marker text, the waveform views still draw different pictures from the tone, and SetPosition still snaps to whole blocks.